Several test methods in the mission tab tests carry comments that are only a bare tag ("J21"), or that begin with one. The tag tells a reader nothing about the test. Remove those tags and keep any real explanation that follows them, so the comments describe the tests themselves.

Three tests in MissionTabTest are marked with a J21 tag: PrepareFillsBothListsInTheServedOrderThenShowsTheFirstPage, ACountdownRunsDownAndTheExpiredMissionFades and ReceiveAllTakesTheClearedMissionsAndTellsTheGift. For two of them the comment is just "// J21". A line with only a tag adds nothing once the test name says what it checks, so I delete those comments outright. The countdown test's comment also gives a real timing fact, that mission 1 has to be received by T+2.5 s. I keep that and drop only the prefix, so the sentence now starts with "Mission 1".

The same kind of tag probably appears in other test files, such as the chat battle and social screen tests with J22 through J26. Those get the same treatment in the same way, so no tags are left scattered across the suite. Only comments change, so test behaviour and assertions stay exactly as they are. Nothing new needs a test. The suite should simply still build and pass.